The agenda and substitute-vehicle tests leave two behaviours unchecked. First, nothing verifies the warning shown when an appointment is booked for a mechanic who is on approved leave that day. Second, nothing verifies that lending a substitute car records which of the client's work orders the loan belongs to. Today the seeded test client has no vehicle or work order, so the loan test cannot exercise that link at all. I want the tests to pin both behaviours, including the exact warning text, so a regression in either shows up.

The overlap test books two appointments for Ana at 10:00 and 10:30 in the current week. It checks the "se solapa" warning and that the week holds two appointments. The `Sembrar` helper already returns Luis, but this test discards him, so no appointment is ever booked for an absent mechanic. In the loan test, the client Marta Gil is plain. The test picks a vehicle and a client, sets the exit km and condition, and checks only the client name and plate on the active loan. The work order the loan should hang off is never chosen or asserted.

For the absence case I plan to extend the existing test rather than write a new one. It already has the view model, the week and the helpers, and the overlap and absence warnings share one message pattern: "Cita creada correctamente." followed by a "⚠" note. I rename the test so it describes both cases. Before booking, I add an approved `Ausencia` for Luis of type `Baja`. It runs from Tuesday of the displayed week (`SemanaActual.AddDays(1)`) to the following day. Then I book Luis on that Tuesday. The expected message names him, the leave type, and the end date formatted `dd/MM`. I build that date from the same value rather than hard-coding it, so the test does not depend on the calendar. The week total then becomes three.

For the loan, I seed Marta with vehicle 1234BCD and one work order, "Embrague", nested in the same `AddRange`. After selecting her as `ClientePrestar`, her orders probably load asynchronously, so I await `Turno()` before reading them. I pick the order with `Assert.Single` on `OrdenesDelCliente`, which also checks that exactly her one order appears, and assign it to `OrdenPrestamoForm`. The final assertion grows into a tuple with the order description, reached through `prestamo.OrdenTrabajo`. That proves the order persists and comes back with the active loan.

Some edge cases matter here. The absence must be marked approved, because an unapproved request may well be ignored when the warning is built. The absence spans two days, so the "hasta el" part really shows the end date and not the booking day. Booking on Tuesday keeps the new appointment inside the same displayed week, so the count stays meaningful. It also keeps Luis's booking clear of Ana's Monday appointments, so no overlap warning mixes in.

Changing `Sembrar` affects every test that uses it, and Marta now carries a vehicle and an order. I still need to check the other tests that count vehicles, orders or clients, or that look up Marta, to make sure the extra seeded data does not break their expectations. Pedro and the two substitute cars stay as they were. The loan test still expects 2222CCC to be the only vehicle left available after 1111BBB is lent.